The S3 test file no longer compiles, so the whole test project fails to build and none of its tests run. Several assertions that await `DownloadFile` or `DownloadFileBase64` on `AmazonS3` have unbalanced parentheses: some close one more time than they open, and one `Assert.Null` call has lost its opening parenthesis. The assertions should compile and check exactly what they were written to check: that uploaded content can be read back as raw bytes and as base64, and that a download after deletion returns null. Until this is fixed, nothing in the suite verifies the S3 behaviour.

The upload/download test for "4410/peticao.pdf" and the test for the path-based and posted uploads both have assertions that do not parse. In the `Assert.Equal` calls that wrap `await s3.DownloadFile(...)` or `await s3.DownloadFileBase64(...)`, there is one closing parenthesis more than there are openings. In the `Encoding.UTF8.GetString` case the extra one comes after the nested call has already been closed. The check after deletion reads `Assert.Nullawait s3.DownloadFile(...)`, which is missing the parenthesis that opens the `Assert.Null` call but still has the trailing extra one. Each of these is a compile error, so the test assembly never builds and neither test runs.

I only want to rebalance the parentheses so each assertion keeps its intended meaning. Each `await` expression sits as the last argument to the assertion, with one closing parenthesis for the download call and one for the assertion. In the UTF-8 case there is also one for `GetString`. For the null check, I put the opening parenthesis back after `Assert.Null` and drop the surplus closing one. I considered rewriting these awaits into local variables before asserting, which would make them easier to read. I'm not doing that because it changes more than the fix needs and makes the change harder to review. Nothing else in the file seems to need editing. The stream-based and `DeleteFile` assertions around these lines already look well formed.

Once the file builds, the tests should confirm that the bytes returned by `DownloadFile` match both the file written under `banco.PastaS3` and the original content. They should confirm that `DownloadFileBase64` returns the base64 of that content. After `DeleteFile`, both `DownloadFile` and `DownloadFileReturnStream` should return null. For the posted `ArquivoPostado` PDF, the downloaded bytes should round-trip unchanged. I still need to build the project to see whether these tests then pass.